A PropertyAdded notice that reuses a mapping code already tied to a property comes back as 400, unlike every other failure in notice handling, which now goes out as the error middleware's 500 envelope. The duplicate should be reported the same way. It must still be refused and still add no second property.

The persistence test posts a PropertyAdded notice with code P01 and checks that it is mapped to "Main site". It then posts the same code again under a different property name and expects 400, and checks that Properties still holds one row. Notice handling now lets failures surface through the error middleware. The new web test pins that down: a notice that throws comes back as 500 with an INTERNAL_SERVER_ERROR error in responseData. The HR sync test likewise expects the middleware's message text for an unknown property code. So the duplicate-code path probably no longer maps to 400 either, and the test's expectation is stale.

I keep the refusal and the row count as they are, since those are the real guarantees. Only the expected status and the comment change, to 500 and the middleware envelope. I won't reintroduce a special 400 for this one case, because every notice failure now follows the same convention.